The self-checkout integration test still seeds the milk price as 45.00 in PACKPRC and expects a SALESSUM of 45.00 after a sale. The price and sales tables are now meant to hold whole minor units (kopecks), so 45 rubles is stored as 4500. The test also assumes SALES holds only one row per sale, when it may hold other tagged rows beside the ordinary sale line. I want the test to seed and check amounts in minor units and to look only at ordinary sale rows, so that it checks real behaviour and does not pass or fail by accident.

Right now the fixture inserts PACKPRC with PACKPRICE 45.00. After a cash payment of 50.00m and CloseReceipt, the test selects SALESCODE, SALESSUM, CASHIERID and SESSID from SALES for SAREAID 1 and SYSTEMID 7. It asserts a single row with code 100 and a sum of 45.00m, then checks that the row's SESSID matches the open session. If prices are read as kopecks, 45.00 means 45 kopecks, and the stored sum no longer lines up with the amount the kiosk shows. The sibling tests already expect the kiosk side in minor units; one of them asserts Paid equals 4500L for the same milk. So the seed becomes 4500 and the expected SALESSUM becomes 4500m.

The Assert.Single on the SALES query is fragile. Writing a receipt probably also leaves SALES rows with a non-zero SALESTAG, and the other suites now filter their SALES queries on SALESTAG = 0. I add the same filter here instead of loosening the single-row assertion. That keeps the check strict: exactly one ordinary sale line, carrying code 100 and the expected sum. I leave the payment of 50.00m alone. That call goes through the kiosk API, and I am only changing how the database side is seeded and read back.

Other fixtures in the suites need the same treatment so the whole project agrees. The CashDesk prices become 5000, 3000 and 10000, the TSServer pass becomes 25000, and the discount and aggregate expectations scale by 100. Together the tests should pin down three things: the seeded price and the stored SALESSUM are in the same minor unit, exactly one tag-0 row exists per sale, and that row is tied to the open session.